The Android main activity starts without the Xamarin.Forms shared app. Xamarin.Forms is never initialized, and no application is loaded, so no pages show. When the activity is launched with a "login" extra, that value is also ignored. The activity should start the shared app and pass it the login value so the UI comes up normally.

Today OnCreate initializes Xamarin.Essentials, sets up talrarelCurrentActivity, wires the CrossFingerprint activity resolver, checks facial recognition, computes StatusBarHeight and handles the deep link. It never calls Forms.Init or LoadApplication, so the activity has no Forms content. Forms-based platform code, such as the dependency-registered talrarelServices and the slide-menu handler, probably can't run correctly without initialization. I'll call Forms.Init right after the current-activity and fingerprint setup. That way Forms is ready before CheckFacialRecognition, and before anything that might resolve Forms services.

I'll load talrarelApp after StatusBarHeight is stored in BaseApp.talrarelConfigurations, since the app's pages probably read it when they are built. It also has to come before CheckDeepLink, so the deep link finds a loaded app. The Intent may be null, so I read the extra with Intent?.GetStringExtra("login"), which hands a null login through. A test should launch the activity and check that an app is loaded. It should cover launches with and without the login extra.